Watching a second double-money video while the x2 bonus is still running does not extend it. A second, independent timer starts instead, and the first one to finish drops income back to x1 early. A later video should add its full duration to the remaining time, and the bonus should end once, when all the time is used up.

Today, when a rewarded video finishes and isWaiting is set, DoubleMoney clears the flag and starts the X2 coroutine on GameController. X2 applies x2 money, updates the bonus text, waits `duration` seconds with WaitForSeconds, and then resets to x1. A second video during that wait starts another coroutine with its own countdown. The earlier one finishes first, calls ApplyX2Money(1) and sets the bonus text back to 1, so the player loses the time they just earned, and the extra coroutine later resets x1 again for no reason.

I'll keep a remaining-time field, timeLeft. Each finished video adds `duration` to it, and X2 is started only when nothing was running before, meaning timeLeft was not above zero. X2 then counts down per frame by Time.deltaTime instead of doing one fixed wait. Afterwards it clamps timeLeft to 0, so overshoot does not leave a negative value that would cut the next run short. The coroutine still runs on GameController, so the bonus outlives the closed ad menu.

A test should watch two videos in a row, confirm that x2 stays on past a single duration and ends around the sum of both, and check that it resets to x1 only once.